The editor-side validation and marker setup in ShipCabinPart hard-code the number 8 for both the maximum number of snap directions and the maximum number of extra connection slots. The real limits live with the cell snap point and connection slot logic, so if either one changes, this component silently disagrees: its warnings, marker array size and auto-filled slots go stale. It should follow those shared limits instead of repeating a literal.

Right now EditorUpdate checks SnapDirections.Length > 8 and ExtraConnectionsSlots.Length > 8, and logs "Max 8 …" errors. It allocates markers as a GameObject[8] both on first use and when recreateMarkers rebuilds them. When FillAllConnectionSlots is set, it resizes ExtraConnectionsSlots to exactly 8 entries. The same magic number stands for two different things: a snap-direction limit and a connection-slot limit. They happen to match today, but nothing ties either one to the code that actually enforces it.

I'll make the snap-related sites read CellSnapPoint.MaxSnapDirections and the slot-related sites read CellConnectionSlot.MaxConnectionSlots. That means the length check, its error text and both markers allocations for snaps, and the length check, its error text and the fill-all resize for slots. I'm keeping the two concepts apart rather than adding one shared constant in this class. A single local constant would still duplicate the source of truth and would blur two limits that could diverge. I still need to confirm that both constants exist on those types and are reachable from here. Nothing else in this file should need to change.

One edge case: markers is indexed per direction, so its size must stay tied to the snap limit, not the slot limit. The error paths still only log and don't clamp, so oversized arrays behave as before. A test should pin that the markers array length equals MaxSnapDirections. It should also check that FillAllConnectionSlots yields exactly MaxConnectionSlots entries, and that the error messages report those values.